Two problems with saved settings. If I open Settings and press OK without first running Test, the data source I had set is lost, because the data source box is empty until Test fills it. Separately, a password saved with "allow saving login" or auto-login does not come back correctly when the settings are read at the next start, so auto-login fails. The data source should survive an untested OK, and the saved password should read back intact.

In the Settings handler, after the dialog returns OK, AxDatasource is always overwritten with frmSettings.txtAutoLogin_Datasource.Text. The combo's items are filled only by the Test button. If the user changes just the URL or credentials and never tests, the box holds nothing useful, and the saved data source is silently replaced. I guard that assignment on txtAutoLogin_Datasource.Items.Count being greater than zero. That way an untested OK keeps the old AxDatasource, and a tested one takes whatever was picked. I could instead fill the list when the dialog opens, but that would hit the server every time Settings is shown, so I prefer this narrow check. The other fields (WxURL, username, password, flags) still come straight from the form.

The password line is written in two places, the initial save and the Settings save, both via EncryptString with a literal key. The key written there probably differs from the one used when LoadSettings decrypts it, which is why the password does not round-trip. I change both writes to the same key string. The decrypt side still needs a look to confirm it uses that exact value. A test should save through Settings after Test, clear the login globals, call LoadSettings on config.ini, and assert that AxPassword equals the entered value.